When a trade flips a position, or closes it exactly to zero, its commission is charged twice. Opposite trades on the same day also cancel out in Turnover instead of adding up. Commission and daily commission should count each trade once, and Turnover should reflect the total volume traded.

ProcessTrade handles a flip, where newCurrent and prevCurrent are not the same sign, by calling ProcessTradeInternal twice: once to close -prevCurrent and once to open qty + prevCurrent. Both calls pass the full commission. ProcessTradeInternal adds it to Commission and DailyCommission each time, so one trade is charged twice. A trade that ends exactly at zero also takes this path, with a zero-quantity second step, so it is double-charged too. I pass the commission only on the close and 0 on the open, which keeps the single entry point. Splitting the commission in proportion to each leg would be no more correct for the totals.

Turnover adds signed qty, so buy 5 and sell 5 net to zero. I change it to add Math.Abs(qty). The two legs of a flip, -prevCurrent and qty + prevCurrent, have the same sign, so their absolute values add up to |qty|. A zero second leg adds nothing.

The test should check that Commission and DailyCommission equal the sum of the per-trade commissions, rounded for floating-point error. It should also check that Turnover equals the sum of the absolute trade quantities in a sequence that includes a flip.